The bridge shear design gives stirrups straight from VEd where VEd exceeds VRd,c, without applying the minimum shear reinforcement of EN 1992-1-1 (9.5N). At the end support this yields about 938 mm²/m. That is below the code minimum of about 1012 mm²/m, so the design is non-compliant. Where stirrups are needed, the area should never fall below that minimum.

Today the bridge test StirrupsOnlyWhereVEdExceedsVRdc expects asv at the end support to be the raw demand, Asw/s = VEd / (0.9 d fywd cot θ) = 0.300 / (0.4905 · 434.8 · 1.5) ≈ 938 mm²/m. The computation probably stops there and never compares the result with the minimum ratio 0.08·√fck/fyk times the web width. With fck 40, fyk 500 and a 1000 mm width, that minimum is 1012 mm²/m. The same gap probably exists in the EC2 shear module: at θ 22 it needs 391 mm²/m against a minimum of 405 mm²/m.

I want to apply the minimum as a floor on the computed demand, but only where stirrups are needed at all. The section where VEd stays below VRd,c must still give zero, so asv(0,2) = 0 remains. The test should pin asv(0,0) to the range 1010–1014 mm²/m and update the comment to state the minimum. A matching case in the EC2 shear tests should check that the report shows 405 mm²/m.